Several spots in the in-game UI code have casts that do nothing, such as casting an int to float before multiplying it by a float literal, or casting an int back to int. The noise makes the arithmetic hard to read, for example the time-attack remaining-time formatting and the life gauge layout loop. It also hides the conversions that do matter. We want these redundant conversions gone across the game scripts, with every displayed value, position and animation timing staying the same.

In the time-attack display, the fractional part of fRemainTIme is computed as fRemainTIme minus (float)(int)fRemainTIme. The inner (int) truncation matters, but the outer (float) does not. Subtracting an int from a float already promotes the int to float. In the life gauge loop, the index i is cast to float before being multiplied by 10.2f for the X position and by 0.04f for the scale animation delay. C# promotes int to float implicitly there too, so those casts carry no meaning.

I drop only the casts that have no effect and keep every one that changes a value. The (int) truncations on fRemainTIme and on m_vLifeGageFirstPos.x and .y stay, because they snap values and produce whole minutes and seconds. The outer (int) on the hundredths stays as well. The edge to watch is that leaving out the float cast must not turn any expression into integer arithmetic. In every case here the other operand is a float literal or a float variable, so the result type and value do not change. The same cleanup applies in the other scripts: an (int) on something already an int, (Component) on a Transform, a GetComponent<T>() result cast back to T, and (CUIText) on AddTextFont. I still need to check that AddTextFont returns CUIText. Otherwise that cast is a real downcast and has to stay.

There is no behavior to test beyond checking it is unchanged. The time string should read the same for a value like 75.37, and life gauge segments should land at the same positions with the same staggered delays.